When an AND requirement names a module this instrument does not know, there is no version for it, and the validity check fails with an exception instead of giving an answer. The check should finish normally and report the requirement as not met.

Inside the loop over the AND entries, the code takes `AndLicenceVersion[i]`, calls `IndexOf(".")` and `Substring` on it, and parses the text before the first dot as the major version. It then passes that number to `PersistentData.ResourceManagement.Valid`. When the instrument has no version for a module, that entry is null, and the string calls throw before the result can be folded into `valid`. The fix is to require a non-null version in the same expression, before the call to `Valid`. The `&&` short-circuits, so a missing version makes `valid` false and nothing is parsed. Skipping the entry instead would treat an unknown module as no restriction, which is the opposite of what an AND group means.

The code that fills `AndLicenceVersion` probably now stores null for unknown modules. That still needs a look, and so does the OR handling below, which may need the same care. A test should pin down two things. First, a null version in the AND group yields false without throwing. Second, a known version such as "3.1" is still checked against its major version 3.